The settings-relocation test in ShellTests only covers half of what a user does when moving the settings file to a custom folder. Today it copies the file and points the view model at the new folder. It never records the choice the way the app does when the user picks a folder from Settings. It never checks that the "open settings" action then reveals the relocated file. It never checks that the next app start reads from the new location. I want the test to cover the whole relocation flow, so a regression in persistence or startup wiring is caught. It should also clean up after itself so later tests start from the default location.

Right now the test copies the default settings file into a fresh folder and calls vm.ApplyEnvironment with SettingsStorageMode.Custom, the chosen folder and an empty tag. It then flips AppTheme to "Light" and checks three things: the JSON at the new path carries "Light" and "4", the view model still holds preset 4, and the default file still says "Dark". That only proves the view model writes to whatever path it is handed. In the real app, MainView.OpenSettings_Click persists the choice through SettingsStore before anything else happens, and the test skips that step entirely. So nothing guards the store-to-restart path, and nothing guards OpenSettingsCommand reporting the right file.

I'll make the test drive SettingsStore.Instance.SetAndPersist with Custom and the chosen folder, keeping the store's current Tag rather than blanking it. Then I'll call ApplyEnvironment with store.Mode and store.Tag, so the view model gets the same inputs the UI would give it. The existing JSON and "Dark" assertions stay, though I'll drop the separate preset check since the JSON already covers "4". Next I'll subscribe to ShowSettingsRequested, execute OpenSettingsCommand, and assert the reported path equals the relocated file. Last, I'll build a fresh container with App.ConfigureServices. Its LocalSettingsService.SettingsPath should point at the target, and its view model should come up with AppTheme "Light", which shows startup reads the relocated file.

SettingsStore.Instance is a shared singleton, and persisting Custom would probably leak into other tests that expect the default location. So the body goes in try/finally, and the finally resets the store to Default with an empty folder and the original tag. No production code needs to change for this, but I still need to confirm that ConfigureServices actually consults the persisted store mode when it resolves the settings path.